SetProps hangs when a chart has fewer circle notes between its first and last twenty than there are props to place. A song like that never finishes setting props. Instead, each such circle should get one prop site and placement should end.

Prop sites are note indices drawn from [20, count-20), and the sampling loop does i-- then continue until a site is both unique and on a circle note. The only guard today shrinks propsSite to i when HitObjectsValues.Count is 40 or less, which is the case where that range is empty. A longer chart with too few circles in the range, such as only sliders, keeps the loop retrying forever. To fix the cause, I count the circles whose index falls in that same range. When i plus that count is below propsSite.Length, I shrink the array to i + circles. This covers the old case too: with 40 notes or fewer the count is 0, so the size becomes i, as before.

A test should build a 45-note chart with one circle at index 22 and sliders everywhere else, and pass two props. It should call SetProps on a background thread with a timeout, then assert that propsSite ends up as exactly {22}.